The two-finger pinch code in ActivityCameraMoveControl carries explicit float casts on Screen.width and Screen.height that probably add nothing, which makes the normalisation harder to read. As part of a wider sweep that drops redundant casts across the project, this code should be tidied while keeping pinch zoom working exactly as it does now at every screen resolution.

Both the pinch-range update and OnPressDoubleDown turn the first two touch positions into resolution-independent points. They divide Position.x by Screen.width and Position.z by Screen.height, since z holds screen y here. They then take Vector2.Distance between the two points and store or compare it against mTouchesRange. Each divisor is cast to float. The comment about z holding screen y suggests Position is a Vector3, so its components are probably already float. In that case C# promotes the int divisor on its own and the casts are noise. That is the one thing I need to confirm before dropping them. If Position's components were integers, removing the casts would turn this into integer division. The normalised coordinates would collapse to 0 or 1 and the pinch would barely respond.

I am simply dropping the casts rather than caching the screen size or adding a small helper. That keeps the edit in line with the same cleanup in the other files, where redundant int-to-float casts, (int) on literals and "as" after a generic Instantiate all go. Both methods must change together so the start range and the running range are computed the same way. Equal spreads still produce no zoom. A test should feed fixed touch positions at a few resolutions and check that the spread comes out fractional and identical to today's value.